When a card's attack pattern is rotated to face right, the rotated attack values all come out as zero. Only the positions get rotated. Right-facing attacks should deal the same per-tile values as the up-facing pattern, so that a card hits equally hard whichever way it faces.

The loop that builds the right-facing set allocates LocationsRight and AttackSetRight, both sized from LocationsUp.Length. It fills LocationsRight by rotating each (x, y) to (-y, x), so forward (0,-1) becomes (1,0). It never writes to AttackSetRight, which stays all zero. The comment even says so. Rotation changes only where each tile lands, not how much it deals, so each entry should take AttackSetUp at the same index. I'll copy the value inside the existing loop and update the comment to match.

There is a catch. The check that AttackSetUp.Length equals LocationsUp.Length runs after the loop. If AttackSetUp is shorter, the copy would index out of range before that check runs. I need to see what the check does and probably move it before the loop. A test should rotate a known pattern and confirm each right-facing location keeps its original attack value.